After a player buys a recharge gift pack, its small entry closes as it should. But if the server later pushes a new, different recharge gift, the gift list is rebuilt and the pack that was already bought shows up again beside the new one. Players may then think they can buy it twice, or that the purchase did not go through. When a new gift arrives, only gifts that have not been bought should appear. For example, after buying gift 1 and then getting gift 2, only gift 2 should be on screen.

Right now, buying gift 1 sends C2066_CG_BUY_RECHARGE_GIFT_1003. The server answers with C2066_GC_BUY_RECHARGE_GIFT, status 0, and the RechargeGiftSmallItem goes away, which the existing test already checks. What probably goes wrong is in the C2066_GC_ADD_RECHARGE_GIFT path. The client-side gift collection likely keeps the bought gift, and only the view is torn down. So when the add message rebuilds the small items from that collection, gift 1 comes back. I need to check where the buy response is handled and confirm whether it removes the entry from the model or only destroys the UI object.

The fix I want is for a successful buy to drop the gift from the stored list itself. That way any later rebuild, whatever starts it, is built from correct data. The other option is to filter bought ids at display time in the add handler. I'd rather not, because it needs a separate "bought" set that must be kept in sync, and other refresh paths could still miss it. I should also make sure a failed purchase, where status is not 0, leaves the gift in place. Adding a gift id that is already present should not create a duplicate either.

For the test, the fixture needs a second recharge_gift row: id 2 on the same goodsId 1, with an empty giftDesc and font_site so the layout code gets an empty-string case. After the existing purchase of gift 1, the test pushes an add for gift 2 with an endTime one hour past serverTimeNow. It waits for a small item to appear, then asserts that the only giftIds present are exactly { 2 }. That pins both sides: the new gift shows, and the bought one does not.